Only the mapping from display mode to preset key is covered by tests today. The mode flags that other code reads (clock-only, detailed, ticker) have no tests. They should be pinned per preset, including lower-case input, so a catalog change can't quietly break them.

The existing test in DisplayModePresetCatalogTests checks that DisplayModePresetCatalog.Get returns the expected Key for a display mode string. DisplayModeService exposes IsClockOnly, IsDetailed and IsDetailTicker, and these probably derive from the same presets. Nothing asserts what they return for each mode. If a preset changes, the flags could drift and the catalog test would still pass.

I'll add one theory that asserts the three flags together as a tuple, so a failure shows the whole row at once. Separate facts per flag would hide the combinations. The rows are "compactclock" in lower case to pin case-insensitive lookup, plus Detail, DetailTicker, LiveStreaming and Standard. DetailTicker counts as both detailed and ticker. LiveStreaming is ticker but not detailed. Standard sets none of the three. Since the tests run serially because of shared static state, this theory needs no extra setup.